The surface map built from the traced curves has several defects. A set value in the first column is never used when empty cells in a row are filled, so left edges come out wrong. The vertical angle uses the whole crop height as its span instead of the distance between the top and bottom rows it compares. This makes the angle too small. Running the computation again keeps the min/max range from the previous run. The reference-values progress bar counts the wrong number of steps.

The filling pass takes each empty cell and looks for the nearest set neighbour on each side. findLeft loops while i>0, so it never checks column 0. Its callers treat xl>0 as "found", so even a column-0 hit would count as a miss. A row whose only left-hand data sits at column 0 is therefore filled as if it had nothing on that side. I'll make the loop run to i>=0 and make the callers test xl>=0, keeping -1 as the miss marker. xr>0 can stay, because findRight starts right of x and never returns 0. This covers both the two-sided interpolation and the one-sided copy branch, which keeps row edges flat.

ver_angle divides the difference between field[x,yTop] and field[x,yBot] by cropH times the scale factors. The rise is taken over the yTop to yBot span, not the whole crop, so the run is too long and the angle too small. I'll use Height, which is presumably that span; I still need to confirm how it is defined. The test pins this down: for a pattern whose first and last rows are 3 and 36, the span is 33 scaled by MPP, YMultiplier and image2sample_coeff, checked to 12 places at column 32.

The compute entry point reallocates field but never resets fieldMin and fieldMax. If refresh folds values into them, as it probably does, a second run keeps the old extremes. I'll set them to double.MaxValue and double.MinValue before darkening. The reference-values progress form is sized from tmp.Dots.Count. Its loop probably steps over field rows, so I'll size it from field.GetLength(1). That loop still needs a look to confirm.